The fall and spawn logic in GameCore tells empty board cells apart by comparing `cell` against the bare number 2. Other code that builds levels uses 0 and 1 the same way. The meaning of these checks is hard to read, and they can quietly break if the cell codes change. The fall and spawn checks should state plainly which cell kind they mean, and they should behave exactly as they do now.

The two loops walk the grid using `EngineUtility.Coordinate1DTo2D` and `Coordinate2DTo1D`. One is the fall-target search that walks `trueIndex` upward. The other is the spawn search that decrements `_y`. Each one skips a cell if its `cell` equals 2, or if some pending fall already ends there (`tileFalls` / `spawnFalls`). The literal 2 stands for an empty, non-playable cell, but nothing in the line says that. Level generation writes 1 for the top row and 0 for randomized tiles. So the integer codes are scattered across files. Now that `PieceData.cell` is typed as `CellType`, the comparisons should use the named members.

I'm replacing `== 2` with `CellType.Empty` in both places. That works only if `Empty` maps to the old value 2, and I still need to check that. Otherwise skipping behavior changes. That includes how serialized level data deserializes into the enum. In the same way, `None` has to correspond to 1 and `Tile` to 0 for the level-generation sites. A test should build a column with an empty cell between tiles and confirm that falls and spawns still land past it at the same indices as before.